Deleting a reservation with SkasujRezerwacje leaves no trace of what was deleted. Deleted prepared-document positions are now recorded with the user who removed them, and reservations should get the same treatment: a deleted reservation must leave a row in dokmag_skasowany so deletions can be audited later.

The reservation test already checks that ZamknijRezerwacjeInternetowa first returns false and then true once external_id is set to 'www'. It checks that SkasujRezerwacje refuses the basket (kosz) but accepts a fresh reservation from Rz(k, m), and that rz1 and the empty reservation are gone from dokument_magazynowy. Nothing checks where a deleted reservation ends up. The prepared-document side now writes deleted positions into pozycja_przyg_skasowana, passing uzyt_id through, and reservations need the matching record in dokmag_skasowany.

The deleting code behind SkasujRezerwacje still needs a look. It may need the same treatment, with an insert into dokmag_skasowany alongside the delete, probably including the user. In the test I keep the Rz(k, m) id in a variable so I can query dokmag_skasowany for exactly that dokmag_id. I append that count to the existing assertion string and expect "1". All earlier expectations stay unchanged, so the refused delete of the basket is still covered. The test should pin one row for the deleted reservation, not just that some row exists.